Layer creation parameters can only be built from a FeatureClass, so a caller that has just a URI to a feature class cannot describe a new feature layer. There is also no way to ask for an empty group layer with only a name and position. Both should be possible through the same layer-creation path.

Today FeatureLayerCreationParams has a single constructor taking a FeatureClass, and it asks MappingModule.Current.GetDataConnectionForDataset for the connection. A caller holding only a URI has to open the dataset first, just to hand it back. The base LayerCreationParams probably already accepts a Uri, so a URI overload that passes straight to base is the smallest fix. For group layers there is no data source at all. I'm adding a GroupLayerCreationParams that calls base with a null Uri, cast to Uri so the compiler picks the right base overload.

Because its data is null, it would fail the HasValidData check in CreateLayer<T>. So CreateLayer needs to catch it before that guard and route it to CreateGroupLayer, using the container index from MapMemberPosition and MapMemberIndex, plus Name. Tests should cover two things. First, a group layer is created at the requested position with its name, even though no data source is given. Second, a URI-built feature layer behaves like one built from a FeatureClass.